The shared helper class covers only trace output, UTC dates, free disk space and numbered backup names. The access key and settings work that is coming needs more common pieces, and without a shared home each caller would write its own. The settings' SMTP and data logger credentials must be stored encrypted and read back. Callers also need to check whether a file is held open by another writer before touching it, to treat null, DBNull and empty strings alike, and to join names into a readable comma list. All of this should sit alongside the existing helpers.

Today Utility offers trace output, UTC dates, GetAvailDriveSpace, numbered backup file names and the nested FileUtilities class, and nothing else. The access key work (Role, AccessKey, SystemKey) and the new list and string helpers in Extensions and SortableBindingList will probably lean on a few more general helpers. The settings also need somewhere to turn their SMTP and data logger credentials into stored text and back. I would rather put these next to the existing helpers than scatter private copies, and I'll update the class summary so it says what the class now holds.

The small ones are simple. IsNullOrDBNullOrEmpty tests for null, for DBNull.Value by reference, and for a zero-length string; whitespace does not count as empty. GetCommaSeparatedList is string.Join with ", ". IsFileLocked returns false when the file does not exist. Otherwise it tries to open the file ReadWrite with FileShare.None and reports true only on an IOException. An UnauthorizedAccessException, such as a read-only file, still propagates. That is deliberate: "locked" should mean another holder, not a permissions problem.

For the credentials I add a nested Encryption64 class with Encrypt and Decrypt over a key string. The AES key is the SHA-256 of the UTF-8 key, and a null key is treated as empty. That gives a 32-byte key whatever string the caller passes, so callers need no sizing rules. Encrypt uses the random IV that Aes.Create produces, writes it in front of the cipher text, and returns the whole thing as Base64. Decrypt reads back BlockSize/8 bytes of IV and decrypts the rest. Keeping the IV inside the stored value means the settings need only one field per secret. Empty or null text maps to an empty string in both directions, so unset credentials round-trip without special cases in the callers. Input that is not Base64 or is shorter than the IV will throw, and input encrypted under another key will usually throw. Whatever reads settings should probably be checked for how it handles that.

Tests should cover several things. Encrypt then Decrypt with the same key returns the original text, including non-ASCII characters. Encrypting the same text twice gives different output because of the IV. Empty and null text both yield an empty string. Decrypting with a different key usually throws a CryptographicException. IsFileLocked should be false for a missing file and for a closed file, and true while a test holds the file open with FileShare.None. IsNullOrDBNullOrEmpty should be true for null, DBNull.Value and "" and false for " ". The comma list should give "a, b" for two items and an empty string for none.